When I pinch a selection on the whiteboard with two fingers, the scaling is wrong because only the first finger's tracked position moves. The second finger's movement is dropped from the pinch distance. Both fingers should count, so that pinch-to-scale follows the fingers smoothly.

When adsorb locking is off, the touch-move handler checks whether the event's TouchDevice.Id matches the first entry in _lstDeviceInfo. If it does, it computes dx and dy from pDeviceInfo.LastPosition, moves the rect, and updates LastPosition to pt. Any other device falls through without touching its LastPosition. The comment already says the other fingers only feed the pinch distance. If the pinch distance is measured between the devices' last positions, the second finger's value stays frozen where it first touched down. The scale then depends on the first finger's travel alone.

I'll add an else branch so that non-first devices store pt as their LastPosition. They still don't translate the rect or set isChange. The -1 "no pinch baseline" logic for a third finger, which follows right after this block, stays as it is. The distance calculation below probably already reads LastPosition, and I should check that it does. A test should move only the second finger in a two-finger pinch and assert that the scale changes while the rect origin does not.